In the social friends window, inviting friends always ends with the "GetCoins" reward popup. This happens even when the invite request fails or is cancelled, so players see an invite reward they did not earn. The popup should appear only when the invite actually succeeds. Separately, the scrollable friends list is sized as if friends sat two per row. The friends grid now shows three per row, so the list is far taller than its content and scrolls into empty space.

Both invite branches pass a callback that receives an isSuc flag. The callback hides the loader, calls backClicked, then pushes the "Prefabs/Popups/GetCoins" popup with ConfigManager.getInviteRevard(), and it never reads isSuc. The fix is to guard only the PushWin in each callback with isSuc. The loader still hides and the window still closes on failure, because the user shouldn't be left stuck behind a spinner or on the friends screen. I'm not moving the check earlier or making a shared helper. The two callbacks are already duplicated, and a guard in each keeps the change minimal. Whether the coins themselves are credited somewhere else, such as inside the social SDK path or by GetCoins, still needs a look. Hiding the popup is pointless if the reward is granted anyway on failure.

The scroll height is computed as (resDict.Count / 2 + 0.5f) * 105.0f + 200.0f. The integer division assumes two entries per row, so the divisor must change to 3 to match the three-column layout. Integer truncation plus the 0.5 padding means a partial last row gets half a row of space. That mirrors the previous behavior, so I'll keep the formula's shape. A test should cover a failed invite and check that no GetCoins window is pushed while the window still closes. It should also check that a successful invite still shows the popup with the configured reward amount.